Under Mono, the screen the main window should show in front is sometimes drawn behind another one. This happens at startup, where the screen chosen by the startup setting can stay hidden. It also happens when a wiring diagram is generated again after it was closed, or after the family is switched. The right screen should appear in front in each case. Tests need a trustworthy way to check which MDI child the user actually sees on top.

The tests can't rely on what WinForms reports. ActiveMdiChild, or the order of the MdiClient's Controls, can name a child that the X server draws behind another. The startup code and the diagram generation both end up in that state. So an assertion built on those properties would pass while the user still sees the wrong screen. I need to ask the X server itself for the stacking order.

The plan is a helper on the fixture, run on the UI thread, that reads the private static DisplayHandle of Mono's XplatUIX11 by reflection. It then calls XQueryTree from libX11. A form's Handle is not itself the window stacked among its siblings; it sits inside one that is. So for each visible MDI child I take the parent of its handle. I look that parent up in the list of children of the MdiClient's window. XQueryTree lists children bottom to top, so I reverse the list and the lowest index is the window in front. XFree has to release the list, and only when the count is above zero. The first element of my array holds the parent, so the MdiClient's result skips it. Only visible children count, and First assumes at least one is shown.

The tests should pin down two cases. First, a fresh start with the startup setting at 2 shows Form_FH_menu in front; that start runs Program.Main in its own application domain. Second, the diagram drawn in front after a regenerate that follows its close or a family switch. The startup code and the generate handler need their own front-bringing fixes alongside this.